On GridViewColumnEx, the MinWidth and MaxWidth limits on a column's Width only hold if they are set before Width. If a column's Width is set first and a limit comes later, as XAML attribute order or a later binding can do, the column keeps a width outside its limits. The limits should apply whatever order the three properties are set in.

Right now Width gets its value through a coerce callback that clamps it with Math.Min(Math.Max(width, minWidth), maxWidth). A coerce callback only runs when Width itself changes or when someone asks for it explicitly. MinWidthProperty and MaxWidthProperty are registered with plain PropertyMetadata that carries only a default, so changing either limit never re-runs Width's coercion. A width set earlier stays unclamped until Width happens to change again.

The fix is to give both limit registrations a property-changed callback that calls CoerceValue(WidthProperty) on the instance. The existing clamp logic stays as it is: MaxWidth still wins when MinWidth exceeds it, and NaN (auto) still passes through. Because coercion always works from the base value, a limit that is later loosened lets the originally requested width come back, which I want. The IsMinWidthValid and IsMaxWidthValid validators stay in place. A test should set Width, then MinWidth above it, and check that Width rises to the limit. It should do the same with MaxWidth below Width, check that relaxing a limit restores the requested width, and check that NaN stays NaN.